Clicking the analysis button with hole-to-hole distance text that is not a number, such as ".", crashes the form. Such input should get the same "Please enter hole to hole distance" prompt that empty input gets, and the analysis should not start.

Right now buttonDoAnalysis_Click only checks textBoxHoleDistance.Text for null or empty. Then it calls double.Parse twice: once for the zero check and once to set alignmentTolerance. Text like "." or letters gets past the emptiness check, and the first double.Parse throws a FormatException. I could wrap the parses in a try/catch, or swap them for a single TryParse into a local. The smallest fix is to add a !double.TryParse(..., out _) test to the existing guard, so unparseable text shows the same "Please enter hole to hole distance" message and returns early. Both later double.Parse calls then only ever see text that has already parsed, and the zero check and its message stay as they are.

Parsing follows the current culture, as the existing double.Parse calls do, so accepted input does not change. The test should assert that "." yields exactly the "Please enter hole to hole distance" message, next to the existing empty and "0" cases, and that no report form opens.